The parameter names of SetBuilderDiscountsMode in DiscountsModeHelper are misleading. They suggest the method always receives the stored order and the raw request's discounts mode. It is now also meant for an order under construction and for the discounts mode that applies after an update. I want the names to describe what callers really pass, with no change in how PreserveOnRepricing is decided.

SetBuilderDiscountsMode reads the order's DiscountsMode and compares it with Domain.BO.DiscountsMode.RecalculationNeeded. It then checks whether the passed Contracts.Data.DiscountsMode has ManualRepriceItems. In the recalculation branch, that flag clears PreserveOnRepricing on the builder. In the other branch, it sets it. The parameters are called existingOrder and requestDiscountsMode, which ties the helper to one call shape. Probably it will also be called with an order built from a DTO, for example through OrderConverter.ToBo, or already updated. The mode it gets is then the post-update one, not necessarily what the client sent.

I will rename the parameters to buildOrder and postUpdateDiscounts rather than adding a second helper, because the logic is identical for both uses. The rename keeps positional callers compiling. Any caller that uses named arguments (existingOrder: or requestDiscountsMode:) still needs a look and an update. A test should pin the behaviour as it is. With RecalculationNeeded plus ManualRepriceItems, PreserveOnRepricing ends up cleared. With any other order mode plus ManualRepriceItems, it ends up set.